The FTP server setting splits host and port on a '|' character, as in "host|2121". Users naturally write "host:2121", the form FTP clients and URLs use. With that form nothing splits, so the whole string is treated as the address and the port falls back to 21. The setting should accept the colon form, so that "host:2121" gives the address "host" and the port "2121".

Right now FTPPortNumber returns whatever follows the first '|' in _ftp_addressAndPort and returns "21" when there is no '|'. FTPOnlyAddress returns whatever comes before the first '|', or the whole value. A value written as "host:2121" therefore comes out as address "host:2121" and port "21", and any connection built from it fails. I could accept both separators, but two forms would stay ambiguous and would need documenting. Switching the separator to ':' fits what people actually type. I will change both properties and their doc comments together so the two splits always agree.

One edge case: the split uses the first ':', so a bare IPv6 address would break apart at its first colon. I am not going to handle that here. Stored settings and any defaults or UI hints that still use '|' probably need a look. Tests should check that "host:2121" gives "host" and "2121", that "host" gives "host" and "21", and what "host:" yields: an empty port string.